In the customer portal, after the legacy page state is cleared, the controllers keep reading session values, settings and currency data. Each of those reads currently needs its own init/clear wrapper, or it fails with "The database connection is not open." Any later statement on the thread should just work again, with no bracketing in every controller.

Today OpenConnection builds a connection string from server, database, user, password and app name, opens an NpgsqlConnection, and stores it in the thread-static _conn. Every round trip goes through RequireOpen, which throws InvalidOperationException when IsOpen() is false. So once the portal's ClearLegacyEInfoState has closed the connection, any later call such as DGUtils.GetCurrencyData, GetBillToCurrency or a Configuration.GetOption lookup fails. The controllers work around this by wrapping those calls in InitLegacyEInfoState/ClearLegacyEInfoState, and that is easy to forget, including on early returns like "review_required".

My plan is to keep the last connection string per thread, as a thread-static like _conn. I'll split the open logic into a private Reopen, and have RequireOpen call it when the connection is closed and a string is known. If no connection was ever opened on the thread, RequireOpen still throws. Reopen resets _transNames, so a reopened connection starts with no transaction state. I still need to check how IsOpen treats the transaction fields after a close. With that in place the controller brackets can go. Tests should pin three things: a query after CloseConnection succeeds, a fresh thread with no prior OpenConnection still throws, and OpenConnection with new parameters replaces the stored string.